When a player picks up a mystery box token during a run, nothing happens afterwards. The death menu shows up as usual and the token is simply lost. The wanted behaviour: after the run ends and the death menu has finished counting up, the mystery box opens one ball for the token. The player sees the prize, closes the box, and is back on the death menu with Play Again available. Coins won this way should also count toward what the menus treat as spendable. This matters because collecting a token currently gives nothing.

Today the run records the pickup in GameData.hasGotMysteryBoxTokenThisRun, but MenuDeath never reads it. My plan is for MenuDeath.Show to capture the flag into a didGetMysteryBox field. Then, at the end of its count-up sequence, after the rating prompt, it calls NMenuManager.Manager.DisplayMysteryBox. I capture the flag at Show because the run's state may be reset before the count-up finishes. Opening the box from the end of the sequence, rather than at Show, keeps the player's stats and the Play Again button already in place underneath. When the box closes, the death menu is then still there. Separately, MenuMysteryBox saves a prize but leaves GameData.CoinsToSpend and GemsToSpend stale. The badge counting affordable store items would then miss a 250-coin prize, so those two values need refreshing right after PlayerData.SaveAll.

The test harness worries me next. RestartSeeded resets a hand-picked list of GameData statics, and the new token flag isn't on it. A token from one test would then leak into the next and open a box on some unrelated death screen. Instead of adding one more line, I'll snapshot every non-readonly static on GameData when the process starts and restore them all. Fields added later will then be covered automatically.

The run test should pin down the full sequence. A token is picked up. The death menu shows PlayAgainButton, and tokenButton appears. Tapping it gives "250x Coins". Closing it brings back PlayAgainButton, with TotalNumberOfRuns at 1. A death test should assert that no tokenButton appears without a token. A collectable comes again only minutes later, so the collectable test needs a longer PlayOn window.